Comparing the settings read from the A2300 device against the configured (XAML) settings fails with a null reference whenever a subunit exists in the configuration but is missing from the device's values. The comparison should finish and report the differences instead of crashing.

In the loop over ids, configGet and configXaml both come from FirstOrDefault on SubunitID, so either can be null. The call to WatchableEx.GetChangesBetween passes configGet.SubunitID as the id. That dereference throws whenever the device read did not return that subunit. The comment beside it says every compared id must exist in the device values, but nothing enforces that, so it is a hidden assumption rather than a guarantee. The id is already known from idx.SubunitID, and it is the value both lookups matched on. Passing that instead removes the dereference without changing the id for the cases that work today.

I prefer this to adding a null check and skipping the subunit. A subunit that is missing on the device is probably a real difference and should be reported, not ignored. Whether GetChangesBetween copes with a null first argument still needs a look, and so does the code after the "(unit length)" note, in case it also touches configGet. A test should feed a configuration with a subunit absent from the device set and expect no exception.